Outside debug sessions, the exported log zip names its single entry after the file name of `Logging.LogPath`. That name may not match the log that was actually copied out. The entry should carry the archive's dated name, without the extension, so the zip and its contents match.

Today the export copies the log out to `exportedLog`, deletes any file at `filePath`, and creates the archive. It then adds the copy as one entry named `Path.GetFileName(Logging.LogPath)`. That ties the entry name to a path that probably has nothing to do with what is being zipped: the copy comes from the logging provider, possibly from the LiteDB log database. I switch the entry name to `bodyName`, so someone unpacking the archive gets the dated name they already see on the zip. Taking the name from `exportedLog` is the obvious alternative, but that is a copy location and probably a meaningless temporary name. Whether `bodyName` carries the numbered suffix when a free name like "... (1).zip" is chosen still needs a look. I also update the class summary.

A test should compose the zipped log file manager from the Host catalogs with debug mode off. It should put the log database in a temp folder and start logging, then export without replacing. The test then checks that exactly one new zip exists with a single entry. That entry should open as a LiteDB whose first item matches the live log's title and details. Finally it removes only the zip it created.